Deleting several selected controls at once and then undoing or redoing does not behave like the other add/remove paths. The group delete has its own private remove and restore routines, so restored controls can differ from those brought back by the normal path, for example in scale or in how frames are re-registered. Undo and redo of a multi-delete should restore controls exactly as any other placement does.

Today the multi-delete loop calls a private RemoveControl and pushes an UndoRedoCustomCommand that pairs RestoreControl with RemoveControl, all inside accumulation mode. RemoveControl drops the XML entry, removes the control from ControlCanvas and raises CurrentPageControlsNum. RestoreControl re-adds the XML with InputFormInfo.Add(control, xml, false), puts the control on the canvas only when its page is the current one, applies ReflectControlScall at the current magnification, and notifies the count. Keeping two copies of this logic is what lets them drift. The general placement path checks control.Parent == null plus the current page and resumes UndoRedoManager, but it does not apply the scale.

I plan to drop both private helpers and have the loop and its undo command use RemoveControlFromCanvas and PlaceControlOnCanvas(c, false), keeping the accumulation grouping. To avoid losing behaviour, the placement path also needs ReflectControlScall, so the scale step moves there and every caller gets it. I still need to confirm that the false argument there means the same as it did for InputFormInfo.Add, and that both shared methods raise the control-count notification MainWindowViewModel uses to register frames. Tests should delete several controls while zoomed, including one on another page, then undo and check sizes match the magnification, off-page controls stay off the canvas, nothing is added twice, and redo removes them again as one step.